Players listed on the ratings page have no friend or block relation with the current user, but their list entries don't record that. Entries now carry a connection type, so rating entries must explicitly say "no connection". That way opening one of these players offers the right actions (add friend, block), not friend or blocked ones.

Both rating loops instantiate `userPrefab` under `usersRoot`. Each calls `FriendTemplate.Initialize(user)` and then sets `isAlreadyFriend` to false. `FriendTemplate.Initialize` now also takes an int connection type, so these calls have to state what the relation is. For a ratings entry the honest answer is "none". I pass `(int)User_SetUserConnection_ConnectionTypes.NONE`, which is -1.

I avoid a bare 0 or a default, because 0 is `FRIEND` in that enum. A ratings stranger would then read as a friend, and the user page would show remove-friend instead of add-friend. In the second loop I cast `user` to `UserInfo`. That result's element type is probably not `UserInfo` itself, only convertible to it, and I still need to confirm that conversion keeps id, name, rating and league. The existing `isAlreadyFriend = false` lines stay unchanged. A test should show that an entry from either ratings list ends up with no connection and is not marked as a friend. The user page opened from it should then show add-friend and block, and hide remove-friend and unblock.